When a level is completed, the level-complete dialog appears, but the game controller's state flags (game over, level complete, time over, pause) stay set. The other round endings, such as time over, clear them. Level completion should clear them the same way, so that no leftover check can fire after the round has ended.

Right now the levelcompletdialog coroutine waits for the given duration, then activates levlecompletedialog. It sets levelscompletlist on the gamecntroler, pauses audio, and shows ads and the banner. It never touches gameoverchk, levelcompltchk, timeoverchk or pausechk. timeManager clears all four when time runs out, and the other round endings probably do the same. So after a level completes, timeoverchk is probably still true. If LevelTime later reaches 0, the time-over branch could still run on top of the completed level, because that branch runs only while timeoverchk is set.

The fix is to clear the four flags in the coroutine, right after the dialog is shown and levelscompletlist is set, before ads run. I'll update the summary comment to say this ending now matches the others. A test should finish a level, then check that all four flags are false (AssertFlags(false)). It should then wait past the time limit and check that timeoverdialog stays inactive.